Once a building is placed on the grid, there is no way to pick it again by touching it. The player has to go back through the builder menu to reselect it. Tapping a placed building should select it and open its select wheel, so the player can upgrade it directly. A press that is dragged away before release should not count as a tap and should leave the building unselected. This matters most on touch devices, where tapping is the natural way to interact.

MouseRts.Update currently does only two things with the pointer. It lets the inputBlock handlers claim the touch, and while dragging a selected placement it moves that placement to the grid position under the pointer until the button or touch area is released. Nothing looks at a press that simply goes down and up on a building, so a placed building can only be reached through the builder menu.

I want to detect a tap inside MouseRts itself. I'll compute "pushed" once from the mouse button or touchArea.isPushed, and the screen point from the touch or the mouse. I'll keep wasPushed and record pushedAt when a press begins. When a release happens while nothing is being dragged and the pointer's last position equals pushedAt, I convert that point to world space and look for the PlacementBase whose locationsToBlock includes that grid square. If there is one, I hand it to JEBuilderMenu.Active.SetSelectedObject. Requiring an exact position match is strict but simple, and it rules out drags with no threshold to tune. The existing drag-follow branch can then reuse "pushed" and "screen" rather than computing them again. The tap check has to run after the inputBlock handlers, so that UI touches are never treated as taps. The class summary needs updating to describe taps.

The test should place a tower and add action points. It should then check two presses: one dragged 60 pixels off the building, which must not leave it selected with the wheel showing, and one released where it started, which must select it and show the wheel. Finally it should press upgrade, confirm in the upgrade dialog, and assert that the upgraded child is active and the points drop to 5.